The time identifiers for refreshing backup storage information have clumsy "...UpdateStoragesInfoTimer..." names. They read as timer objects rather than intervals, and the local and remote variants are hard to tell apart. Rename them to clear refreshing-interval names so the configuration is understandable. Behaviour stays the same.

BackupStorageInfoMonitor currently passes TimeId.BackupUpdateStoragesInfoTimer to its BaseEntityStateMonitor base. GetTimerInterval chooses between TimeId.BackupUpdateStoragesInfoTimerRemoteStorageInterval and TimeId.BackupUpdateStoragesInfoTimerLocalStorageInterval, depending on storageType.IsRemoteStorage(). Those names mix "Timer" and "Interval". They also bury the local/remote distinction at the end of a long identifier. I'm renaming them to BackupStorageInfoRefreshingInterval, RemoteStorageInfoRefreshingInterval and LocalStorageInfoRefreshingInterval. That describes what they really are: how often storage info is refreshed. The remote/local branching and the per-StorageType timers built in CreateStorageUpdateTimers stay the same. Only the identifiers passed to TimesProvider change.

The TimeId enum itself has to be updated, and probably every other place that references the old members. That likely includes the default time values and any persisted settings or configuration keyed by the enum name or value. If the values are stored by name, existing user settings may need a migration so they aren't silently reset. A test should check that a remote storage gets the remote interval and a local one gets the local interval, and that the defaults match the previous values.